The Visibility panel's checkboxes are named Chk1 through Chk9, and the two limit labels are LblLimit1 and LblLimit2. These numbered names say nothing about what each control does. Anyone reading the settings code, the DXF export, or the tests has to count through the panel to learn that Chk7 is the scanner position and Chk4 is signal strength. That makes mistakes easy and reviews slow. I want every control in that panel to have a name that says what it means, and I want every place that looks a control up by name to use the new name. Behaviour must not change.

In this file, the settings code looks up the Visibility checkboxes by their numbered names. The read path sets ShowRaw, ShowCorrected, ShowPoints, ShowSignal, ShowTraced, ShowScannerPos, ShowNotes and ShowMedia from Chk1–Chk5 and Chk7–Chk9, and ApplySettings writes those values back to the same names. Chk6 (max deviation) is not persisted here, and ChkLowSignal and ChkLongShot already have meaningful names. The mapping from number to meaning exists only by convention. Elsewhere, the same names are repeated in the control construction, the VisibilityBoxes table, ForcePointsVisible, the DXF export settings, and the tests.

These are string keys passed to Ctl<T>. A name I miss compiles fine and fails only at runtime, when the lookup can't find the control. So the rename has to be complete and consistent across every file at once. The controls get names that follow their existing settings properties: ChkRaw, ChkCorrected, ChkPoints, ChkSignal, ChkTraced, ChkMaxDev, ChkScannerPos, ChkNotes, ChkMedia. The labels become LblSignalLimit and LblLongShotLimit. Matching the UiSettings and canvas property names keeps the lookups self-evident. I considered giving the names constants or deriving them from the property names, but that would add machinery. Plain renamed literals keep the existing pattern and are the smallest change.

Other code that needs a look includes the localisation tables. The Greek test checks ChkRaw's content, so translations are probably keyed by control name and must be renamed too. The label names may also be referenced there. Saved settings files store the property values, not the control names, so old files should still load. The tests should pin this down: toggling ChkRaw and ChkTraced still drives the canvas, a save/load round-trip restores ChkSignal, ChkScannerPos still reaches the DXF export, and the Greek strings still apply to the renamed controls.